The send-time filter in the notification search returns the wrong rows for four options. "Menor" includes the entered time, while "Menor ou igual" leaves it out. "Maior ou igual" and "Maior" are swapped the same way. Each option should match its label so users get the notifications they expect.

In the `_horaOpcoes` switch, each case's NHibernate restriction is paired with its neighbour's operator. `HoraOpcoes.Menor` builds `Restrictions.Le`, `MenorOuIgual` builds `Lt`, `MaiorOuIgual` builds `Gt`, and `Maior` builds `Ge`. Only `Igual` with `Eq` is right. So a record whose `HoraEnvio` exactly equals `horaInicial` shows up for the strict options and is dropped for the inclusive ones. The fix is to give each case its matching operator: `Lt` for Menor, `Le` for MenorOuIgual, `Ge` for MaiorOuIgual and `Gt` for Maior. Swapping the enum labels or their meaning instead would change what users see on screen, which is not wanted.

The same switch in the ProtocoloInterno view, which filters on `t`, has the same swap and needs the same correction. Other views probably repeat this pattern and still need a look. The `Ate` branch and the "any day before" branch are unaffected. A test should place a record exactly at the entered time. It should appear for MenorOuIgual, Igual and MaiorOuIgual, and be absent for Menor and Maior.